After 20 calls, the periodic update check asks whether to show the update options. Answering Yes opens tab 3 of the options instead of the update tab. The skip condition also checks index 5, so the prompt reappears even when the update tab is already the saved choice. It should open and recognise the update tab (index 6) consistently.

Right now, once the counter passes 20 and PrüfenUpdate(False) returns True, the code shows the question unless mnuTsErw is checked and the saved "OpWahl" equals 5. On Yes, it turns on the extended toolbar, writes 3 to "OpWahl" and sets tabOp.SelectedIndex to 3. The two numbers disagree with each other. They also disagree with where the update tab actually sits, which I take to be index 6. So the user lands on the wrong page. And because 3 is stored, the skip test against 5 never matches, so the user is asked again next time.

I'm using one value, 6, in the condition, in the registry write and in SelectedIndex. That way, after a Yes, the following check finds the toolbar on and OpWahl at 6 and stays quiet. The comment gets updated to match. I still need to confirm that tabOp really has the update page at position 6 and that other places reading "OpWahl" don't expect the old numbering. A test should pin down two things: after Yes, tab 6 is selected and stored; and a second trigger with those settings shows no dialog.